CS_Rock compares its state and its laser's state against bare numbers such as 3 and 2. Nobody can tell what these mean without looking them up, and the values can drift from the named states defined elsewhere. I want those checks written in terms of named states, so the rock logic is readable and stays in step with CS_Lazer.

Right now InitAsMoon sets pState to 3, and the comment next to it is the only clue that this means falling. In two places the code tests pLazer.state against 2 before it makes the laser disappear or counts down pTimer_lazer. The first is the weak-laser timer just after the update switch. The second is the cleanup that sends the laser back. Both rely on 2 being the laser's disappearing state. CS_Planet has the same checks and is being moved to CS_Lazer.DISAPPEARING, and CS_Animal is replacing its numeric cases with named constants. So this is a project-wide cleanup, and CS_Rock should follow it instead of adding its own local constants.

I use CS_Lazer.DISAPPEARING for the laser checks so there is one source for that value. I use the rock's own FALLING for pState. That FALLING constant has to exist on CS_Rock and equal 3. DISAPPEARING probably needs to equal 2 in CS_Lazer. I should still confirm both, because if either value differs, behaviour changes quietly. Behaviour is meant to stay identical. A quick check is that a moon still starts falling and that a laser already disappearing is not told to disappear again.